When a list box has an item selected near the end and Items is then replaced with a shorter list, the next selection change fails because a stale index points past the end. Selection should keep working, dropping the vanished entries.

Today OnSelectionChanged maps every entry in _selectedIndexes straight to Items[i], and its own comment admits that an index outside Items throws there. Nothing prunes the index list when the Items parameter changes, so selecting Cherry at index 2 and then rendering with only Apple and Banana leaves a 2 behind that blows up on the next click. The simplest place to fix this is at that mapping step: remove every index that is greater than or equal to Items.Count before building the values. SelectedCount and the event then stay in step automatically. Reacting when parameters are set might also work, but pruning at selection time covers every path that reaches OnSelectionChanged.

While I'm here, SetSelectedIndexes should keep an index given twice only once. The event args should also get a copy of the index list instead of the live backing list, so pruning later does not change args that were already handed out. The test should select index 2, shrink Items to two entries, then click index 1. It should expect the last event to read 0,1 with Apple and Banana, and the count label to read 2 Selected.